The two error handlers in Form_Resend, for OnReadResend and WriteResend, each open DUT7000ErrorLog.ini themselves and append an error line by hand. The main form already has its own routine that appends the current error to the same log file, so the code for this record lives in more than one place and can drift apart. I want these handlers to log through that one shared path and to keep naming the routine that failed. That way every error record is written the same way and any change to the log format only has to be made once.

At present each ErrHandler in Form_Resend does its own file handling. It gets a handle from FreeFile into a Short, opens DUT7000ErrorLog.ini with OpenMode.Append, and uses PrintLine to write quoted fields: a timestamp from the VB6 Format of Now, the tag 信息, Err.Description, the routine label, and My.Application.Info.Title. Then it closes the file. The only difference between the two copies is the label, "OnReadResend(Form_Resend)" in one and "WriteResend(Form_Resend)" in the other. Form1 already has WriteErrorLog(Routine), whose summary says it appends the current error to DUT7000ErrorLog.ini as the windows do. It takes the routine name as its only argument, which is the one thing these handlers vary.

The simplest fix is to make WriteErrorLog Public and have both handlers call Form1.WriteErrorLog with their existing label strings. I could instead move the routine into a module or copy it into Form_Resend. A copy brings back the duplication I want to remove. A module means moving code that Form1 already owns. Calling through the Form1 default instance is how this project's other forms probably reach Form1 already, so it is the least disruptive choice.

Some things need a check. WriteErrorLog reads Err itself, so the call must come before anything in the handler clears Err, and here it is the first statement in each handler. I also still need to confirm that the body of Form1's routine writes the same fields in the same order, including the timestamp format and the 信息 tag. Otherwise anything that reads the log could see different records from these two routines. A test should force an error in OnReadResend and in WriteResend, then check that one appended line names the right routine and contains the error description.